Asking for partial code for a line two past the end of a code part makes the error-context display fail instead of returning a fragment. It should degrade gracefully near the end of a script so error reporting still works there.

The context builder computes relativeLineNo as globalLineNo - firstLine + 1 and splits the code on newlines. It prints the preceding line, lines[relativeLineNo - 2], when globalLineNo is past firstLine and relativeLineNo - 2 <= lines.Length. The bound is off by one. When relativeLineNo - 2 equals lines.Length, the guard passes but the index is one past the array, so the lookup throws. The next check, for the current line, uses relativeLineNo <= lines.Length with index relativeLineNo - 1, and that one is already correct. I only need to tighten the first comparison to a strict less-than, which matches the indexing. Clamping the index instead would print a wrong line, so I don't do that.

A test should build a two-line CodePart and register it on a CodeFragment. It should ask GetPartialCode for a global line number that, with SetLineNo(10, 12), probably lands exactly two past the code. It should assert the call doesn't throw and returns the expected "Line 8:" output.